The bell cooldown setting currently changes the cooldown of every interact trigger, including levers such as the start-game lever, when it should only affect the company bell. Keys are also kept or used up under the wrong flag. Tests should pin down the intended behaviour for both.

The company patch's postfix on InteractTrigger.Start overwrites cooldownTime and currentCooldownValue whenever BellCooldown is not 1, whatever the trigger is. The patch is being limited to the object named BellDinger. In the general round test I keep the existing assertion that the world's bell reads (5f, 5f). I then create a GameObject named "StartGameLever" with an InteractTrigger, set its cooldownTime to 0.5, call Start, and assert that it is still 0.5. That shows the setting no longer touches other triggers.

For keys, the old despawn rule read isLocked after UnlockDoorServerRpc. On the host that call probably turns the door at once, so locking a door read as locked and the key was kept. The rule also let ReusableLockKeys decide what happens on unlock. The new rule reads the lock state first, then keeps the key only if the matching flag is set: ReusableUnlockKeys when unlocking, ReusableLockKeys when locking. The theory rows need to match this. Each direction needs one row where the key is consumed and one where it is kept because its own flag is on.